SignCtrl's constructor comment talks about named element fields staying null until the XAML loads, but this control declares no named elements, so the note misleads. The class summary also lacks the usual description line the other views carry. Documentation should match the sibling Sys and User views.

Right now SignCtrl's constructor only calls InitializeComponent, and its comment says that call assigns named element fields which stay null before it finishes. For this control that is misleading, because its markup declares no named elements. The sibling views are getting comments that name their actual fields, such as myTab or textBlock, or that say plainly there are none. I am adding a note in that style, so SignCtrl says it builds the layout from the XAML and has no named elements. I am also adding the "SignCtrl.xaml 的交互逻辑" summary line the other views carry.

I am bringing the using directives in line with the other Sys views as well, adding NORDENIA.Data, NORDENIA.Common, NORDENIA.ViewModel.Sys and NORDENIA.Model.Sys. Those namespaces probably need a check that they resolve in this project. Nothing here changes behaviour, so the only test is that the project still builds.